The main window's page navigation does not work. Navigating to the account-set, virtual-directory, add-account-set, add-virtual-directory or database-config pages goes nowhere, because the pages now live under the Views/Panel folder. On start-up the window's content area is also empty.

The window should open on account-set management, and every page switch should land on the right page. The main menu also needs working entries for Exit, Database Config, Settings and About. Exit must leave no tray icon behind. About should reuse one window instead of opening several copies.

The constructor sets up the `WindowHelper` navigation delegates after `InitializeComponent`, and the rest of the app navigates through them, except the edit button in `PageAccountSetManagement`, which calls `NavigationService.Navigate` directly. Each delegate calls `Frame.Navigate` with a relative URI such as "Page/PageAccountSetManagement.xaml". The pages are now in the `ZenraRo.Views.Panel` namespace, which probably means the Views/Panel folder. A relative URI with no leading slash most likely resolves against the window's own location, so it points at a Page folder that no longer holds these XAML files. I'll change each URI to "/Views/Panel/…xaml". With the leading slash it resolves from the application root, whatever the window's location.

I could navigate to page instances instead, like `PageAccountSetManagement` already does with `new PageAddAccountSet(t)`. But the URI form keeps the delegates as they are and still gives a fresh page on each navigation. That matters because `PageAccountSetManagement.Page_Loaded` reloads the virtual directories and account sets. For start-up, I'll call `ShowPageAccountSetManagement()` right after the delegates are set, so the frame opens on the main page. It is safe in the constructor because `Frame` already exists by then.

The menu needs four handlers.
- **Exit** disposes `myNotifyIcon` and then calls `Environment.Exit(0)`. Without the dispose, the tray icon stays until the mouse hovers over it. I exit the process directly instead of closing the window, because closing may only send the window to the tray; I still need to check that.
- **Database Config** just calls the `ShowPageDBConfig` delegate. That page saves and then returns to account-set management by itself.
- **Settings** opens `WindowSetting` as a modal dialog owned by this window, so it stays centred and on top.
- **About** keeps one lazily created `WindowAbout` in a field. It is built to minimise rather than close, and the handler restores `WindowState.Normal` and calls `Activate` so it comes to the front. If that window can ever really close, a second `Show` would throw, so I need to confirm its closing behaviour.

The XAML must wire these Click handlers and define `myNotifyIcon`, and I need to check that the page XAML files really sit at those paths. Tests should check four things:
- the window starts on account-set management;
- each of the five delegates loads its page without a navigation error;
- two About clicks give the same window, restored if it was minimised;
- Exit leaves no tray icon.